Event names, analytics point names and PlayerPrefs keys are scattered as raw string literals across the game code, such as "resultNO" and "ShowGoldAnimation" in the result screen. One typo silently breaks a listener or an analytics event. These names should be defined once and checked by the compiler.

In GameResultUI, OnBtnCollectClick logs "resultNO" through SDKManager.LogEvent. The reward path also fires "ShowGoldAnimation" through EventManager.Call. MainUI subscribes to that same literal in OnActive and drops it in OnDisActive. Nothing ties the publisher's string to the subscriber's string, so a mismatch compiles fine and the gold animation simply never plays. The same risk runs through GameManager, GameApp and PlayerControl.

I'll route every name through shared holders: EventNames for EventManager, PointName for analytics, PlayerPrefsKey for saved data. A call site then references a member instead of retyping the text. An enum would force changes to EventManager's signatures and would lose the exact string values. Those values must stay the same so that saved PlayerPrefs data and the analytics dashboards keep working. A test should confirm that each member equals its former literal, and that the ShowGoldAnimation call still reaches MainUI's handler.